The Assign > Transferred Loads menu can put wall loads onto frames, but there is no test showing that the delete commands on the same menu actually remove what was transferred. We need coverage for Delete Transferred Frame Loads, Delete Transferred Loads of Selected Frames and Delete Transferred Joint Loads. After deleting, the pattern that held the transferred loads should carry no reaction, and loads the user assigned directly, such as the beam's own live load, must survive. Without this, a delete command could silently leave transferred load behind, or wipe out user-assigned loads, and nobody would notice.

Today the wall-load test builds the weightless portal, assigns a 3 m × 0.2 m × 18 kN/m³ architectural wall, runs Wall Loads to Frames and checks the beam. It confirms the beam picks up 10.8 kN/m over its full 6 m length in DEAD-W, and that the base reaction is 10800 × 6. It stops there. Nothing drives the delete commands on the Transferred Loads menu, so they have no protection against regressions.

The first thing I want pinned down is that Delete Transferred Frame Loads undoes the transfer on frames but leaves the beam's own distributed load alone. The simplest way is to extend the existing test rather than duplicate the setup. After the analysis assertion I call the menu item. Then I assert that the beam has exactly one distributed load left, through GetFrameLoadDNumber, and that its pattern, through GetFrameLoadDPattern at index 1, is 0. I believe that is the portal's original live load rather than DEAD-W, though I should check which pattern index the helper assigns it. The test name and summary should change to say "until deleted".

A second test covers the selected-frames and joint variants and checks them end to end with reactions rather than by poking at storage. It uses the same wall and transfer. It also puts 5 kN down on joint 2 in DEAD-W the way a slab transfer would, setting both the joint load and its transferred part with SetPowerZ and SetPowerZs, then calling CommitJoint. The first check is that the bases carry 64800 + 5000. Then it does Select All, Delete Transferred Loads of Selected Frames, Delete Transferred Joint Loads and reruns the analysis.

After that, DEAD-W's base Fz should be zero, to within 6 decimals. LIVE-W should still be 60000, which is the beam's own 10 kN/m over 6 m. Using reactions catches any leftover transferred component, whether on a frame or a joint, without depending on internal layouts.

There are some edge cases. The joint load must be marked as transferred in both slots, so that the delete treats it as transferred and removes it; I'm fairly sure the delete relies on the transferred part. If that part were missing, the load would survive and the zero assertion would fail, which is the behaviour the test exists to check. The selected-frames variant needs the beam actually selected, hence Select All first. I also run the analysis through the menu in the second test, so the full UI path gets exercised. No production code should need changing, but if an assertion fails, the delete handlers are the place to look.